The gameplay GUI script does not compile. Its two helicopter references use a type name that no longer matches the helicopter control script, and its mission-complete check reads the target array's length with a lowercase `length`, which is not valid C#. Until both are fixed, the GUI cannot detect a finished mission or save level progress. The script needs to build and work again.

Right now GamePlayGUI declares HelicopterScript and script as Helicopter_Script. The helicopter control class is now called HelicopterControlScript, so both fields need to use that type. In OnGUI the mission-complete test compares No_of_Targets with No_of_Targets minus TargetObjects.length. In C# a GameObject array exposes Length, so the lowercase form fails to compile. The weapon script sets No_of_Targets from TargetObjects.Length in Start and removes the front element each time it destroys a target. That makes the comparison true exactly when the array is empty.

I'm keeping the comparison as it is and only correcting the casing, plus the matching mention in the comment above it. Rewriting it as a plain empty check would read better, but it's out of scope. The level unlock logic stays untouched: it raises "Level" to the next index only when that's higher. Any scene or prefab that assigns these two fields probably needs to be checked so the references still resolve. A test should destroy every target and confirm the Level pref advances by exactly one.